Several UI scripts each build their EventTrigger entries through a different helper, and these helpers do the same job under different names. The entry building should go through one shared helper, so that the way pointer and submit triggers are wired is the same in every script and easier to maintain.

In BoundaryDropDown, Awake-style setup adds an EventTrigger and registers PointerDown and Submit entries through UtilsScript.GenerateEventEntry, both pointing at OnClicked. That marks the next dropdown value change as user-made, so a change made in code is not treated as one. The other scripts do the same thing with EventTriggerHelper.CreateEntry, EventTriggerHelper.CreateTrigger, GeneralFunctions.CreateEntry and SRUtility.EntryMaker. I'm consolidating on SfsHelpers.CreateTriggerEntry. Here I only swap the call. OnClicked keeps its role, and the same two trigger types stay registered.

The old helpers probably each return an EventTrigger.Entry for a type and a callback. The new one has to accept a method group like OnClicked as well as lambdas, because other callers pass both. I still need to check whether anything else calls UtilsScript.GenerateEventEntry before that helper can go. A test should confirm that a pointer-down or submit on the dropdown still calls OnClicked once, and that setting the value from code does not trigger it.